After opening the options card from a puzzle and closing it with its close button, pressing back does not leave the puzzle as it should. Back should return to the start scene once the options card is closed, so players are not stuck on the puzzle.

Right now OptionsMenuController.OnClickClose plays the click sound and then just deactivates its own gameObject. That hides the card visually, but it skips whatever bookkeeping the controller's Hide() does. Probably that includes telling the back-button handling that the overlay is gone. So the puzzle scene still acts as if the options card is open, and a later back press is spent on that stale state instead of exiting to the start scene. I could clear the state by hand inside OnClickClose, but Hide() already exists on the controller and is presumably the path other dismissals use. Routing the close button through it keeps one way to close the card. I still need to check what Hide() does, to be sure it also deactivates the object and doesn't double-play the sound.

The test should walk through a puzzle with guided answers. Then it should open the card via PuzzleSceneController.OnSettingsClick, close it with OptionsMenuController.OnClickClose, send "back", and wait. It should assert that the output contains "[SCENE] Start Scene Exit: PuzzleScene". That pins down the whole flow of closing the card and then leaving the puzzle, not just that the card disappears.